When auto refresh is turned off, the remoter still starts polling real-time data as soon as the connection reaches Connected, so the user's choice is ignored on every reconnect. Also, disposing the remoter leaves its polling timer and reload wait handle alive. Connected should respect auto refresh, and disposal should release everything.

The state-change handler calls StartQueryRTData unconditionally on RemoterState.Connected. Disconnected and Connecting force the acquisition status to NotReady and stop polling. So even with IsAutoRefresh false, a connect or reconnect restarts the _tmrForRTData polling behind the user's back. The smallest fix is to guard the Connected branch with IsAutoRefresh. I prefer that to stopping the poll afterwards, because it never starts a tick at all. Toggling IsAutoRefresh on while already connected presumably starts polling elsewhere; that still needs a look. I'll update the summary comment to match.

Dispose currently only calls Deactive. That leaves the timer able to fire callbacks after disposal and leaks reLoadRequest. I'll dispose the timer if it exists and close reLoadRequest after Deactive, so any stop logic in Deactive runs first. A test should check that Connected with auto refresh off starts no polling, that it still polls with auto refresh on, and that Dispose releases the timer and the handle.